In the view, a loaded background photo does not line up with the entities drawn over it. The photo sits at the content origin in screen orientation. The entities are drawn in a y-up world frame and also follow the photo's rectangle offset. The photo should lie under the entities at the same place and scale, so traced patterns match the picture.

Today `_image` is added straight into `_content`, which only carries the `_view` transform. `_entities` sits in the same `_content` but also carries `_world`, which probably maps the y-up world into screen space with a flip. The photo is handed over already flipped for a y-up world. Because it skips `_world`, it shows inverted and misplaced relative to the entities. Its position also ignores `size.Min`: only Width and Height are set from the size times `EntityGraphics.DPI`, so any photo whose rectangle does not start at zero is shifted.

I will wrap the image in its own canvas that shares `_world` and sits under `_entities`. Both layers then go through the same world transform, and z-order keeps the photo underneath. Putting the image inside `_entities` would also work, but those children are probably cleared or rebuilt on redraw. A separate canvas keeps the photo out of that. Inside it I place the image at `size.Min` scaled by DPI, in the same units as Width and Height. A test should load a photo with a non-zero Min and check that its corners map to the same screen points as entities at those world coordinates, with the image not inverted.